In the AI code, several local variables have names that mislead. One is `modifiedRequirement`, which actually holds the cattery's live food counters and not a modified requirement. Rename these locals so each says what it holds, so maintainers stop misreading the logic. Behaviour must not change.

In the Waffle-feeding step, the code takes `cattery.foodCounters` into a local called `modifiedRequirement`. It then picks the food type whose index holds the maximum counter. The comment already says this is the cattery's own array, not a copy, and that any type, wild included, can be picked. The name suggests a derived requirement that was adjusted somehow, and that invites a wrong guess about what is being maximised. I'll call it `foodCounters` to match its source. I'm only renaming, not cloning the array: the method only reads it here, and copying would add nothing.

The same sweep touches other AI files: `catCount` becomes `unfedCatCount`, `foodCats` becomes `foodCounts`, `fedScore` becomes `scorePerFood`, and loop variables named `otherCat` or `cat` get names that fit what they iterate. Every rename must cover every use in its scope, so nothing breaks. No test change is needed beyond confirming that the project compiles and the AI decisions stay identical.